The header-parsing code in the converter, and the similar parsing code in the other converter files, casts every element of the incoming `temp` buffer to int before using it. This happens even where the value would widen to int on its own. The explicit casts add noise to already dense assignments and indexing expressions. They also suggest a narrowing or reinterpretation that is not happening. I want these redundant casts gone so the parsing reads plainly, with every parsed value, index and lookup result exactly as it is today.

Right now the header reader assigns `FStructTypeIdentifier`, `FProcessorTypeIdentifier`, `FFamilyTypeIdentifier` and `FVersionTypeID` from `temp[0]` through `temp[3]`, each wrapped in `(int)`. `FClassTypeID` comes from `CommonLibrary.GetCategoryTypeId((int)temp[5])` in several branches. For meter type 4, `ACFlag` is computed as `(int)temp[5] >> 1`. The same pattern appears in the comms reader (`FMeterRdngOnBattery`, the `GetProtocolDescByCode` calls), the IO pin mapping and the scaling resolution fields. `temp` is probably a byte array, and byte converts to int implicitly, so each cast is a no-op.

I'm dropping the casts rather than retyping the buffer or adding a helper. The implicit widening already yields the int the targets expect. Removing them is the smallest edit that cannot alter the arithmetic. The shift case is fine: the operand is promoted to int before `>> 1` either way, so `ACFlag` takes the same values and the 0/1 branches still fire as before. The index expressions in the IO mapping also stay the same. `temp[ACode] - FMaxIOInputPin` and `temp[APOS]` are int-valued with or without the cast, so the bounds behaviour of those list accesses does not change.

The one real risk is overload resolution. If `GetCategoryTypeId` or `GetProtocolDescByCode` has an overload taking a byte, removing the cast would silently route calls to it. I still need to look at both before relying on this. I also need to confirm that `temp` really is a narrow integral type everywhere these edits land. A wider element type would make the code stop compiling, which is loud rather than silent. A test should feed a fixed header buffer and check that struct, processor, family, version and class IDs match today's output. It should include meter type 4 with byte 5 values whose shifted result is 0, 1 and something larger.